In the birthday age check, the local variable `date` holds the formatted text string that gets parsed into a DateTime, so its name suggests it is a date value. Give it a name that says it is text, so the check reads clearly. Behaviour must not change.

Right now the age check builds a string from the month, day and year in MM/dd/yyyy form and calls it `date`. It then parses that string with DateTime.TryParse under the invariant culture into `birthday`, and accepts the user if parsing succeeds and at least 6574 days have passed since then. With `date` and `birthday` side by side, it is easy to mistake the string for the parsed value. I'll rename it `dateText` and change its one use in the TryParse call. This matches the clean-up going on elsewhere: a ulong out variable becomes `parsed`, and a day count that was misleadingly called `year` becomes `daysInMonth`.

Nothing else moves. The format string, the culture, the DateTimeStyles, the 6574-day threshold and the result for a day past the month's end all stay as they are. A test should pin down that behaviour: an invalid date like 02/30 is rejected, someone just over the threshold passes, and someone just under fails.